For a job like j-2, the undo card's next button skips the travel step and jumps straight to "complete". It should go to the next status in order, travel. Otherwise travel is never started or recorded, and the check-in history is wrong.

Right now, for customer c-2's job j-2, pressing `UndoCardController.nextButton` makes the card show "Complete started". If the undo button is not pressed, "complete" ends up stored as the job's `checkin_mode`. So the next-status choice jumps past travel. The cause is probably in the code that works out a job's next status from its current one, in the other files I'm changing. Any order that lists complete right after the current status, or a travel check that fails for this job, would give this result. That needs a look. I want to fix where the status order is defined, not special-case the undo card, so every caller of that order gets travel too.

The undo test in `TheUndoCardSendsTheNextStatusOnlyWhenNotUndone` has to follow. It should expect "Travel started" in `UndoCardController/detailText`. When not undone, it should expect "travel" as the stored `checkin_mode`. When undone, the stored value should stay null, which shows the undo still stops anything being sent. Other tests that assert a jump straight to complete probably need the same review.